In NoWrapMessageBox, the OK button's click handler is named MyButton_Click. The generic name does not say which control it serves, so readers have to trace the wiring to find out. The handler should carry a name that plainly ties it to the OK button. Behaviour should not change.

The form builds an okButton, centres it near the bottom edge and tints it light blue. It then subscribes MyButton_Click to its Click event, and that method just calls this.Close(). The name "MyButton" reads like a template placeholder. It doesn't match the okButton field, so anyone reading the class has to look up the subscription to learn what the handler belongs to. Renaming it OkButton_Click follows the Control_Event convention used for designer-generated handlers and matches the field name.

This is a pure rename. The subscription and the method declaration have to change together, or the build breaks. The handler is private, so nothing outside the class should depend on it, though a quick search for MyButton_Click across the project is still worth doing. No test is really needed. What matters is that clicking OK still closes the form.